Nothing checks that a plain-text input sent to the Fundgrube is kept byte-for-byte beside its report. Text is the kind of input most likely to be quietly normalised. A regression test should guard this so a saved copy always matches what arrived.

`FundgrubeAblage.Lege` takes the raw input bytes and a `FundgrubeBefund`. `Auflisten` then returns the stored `FundgrubeFund` entries, whose `Kopie` is a path relative to the configured folder. The earlier tests in this class probably cover other formats. A `.txt` import has no test that the stored copy equals the input. Text is where line-ending fixes, an added BOM or re-encoding are most tempting, so I want a test that would catch any of them. No production code changes.

I use UTF-8 bytes for "Zeile ohne Ende", which has no trailing newline, so anything that appends a line end breaks byte equality. The settings pass `long.MaxValue` and 90, which probably means no size cap and no early pruning. The report carries a single `TXT_UNLESBAR` gap. The test asserts exactly one entry and compares `File.ReadAllBytes` of the `Kopie` path with the input. A null `Kopie` makes `Path.Combine` throw, so it still fails. It runs in a unique temp folder that is deleted in `finally`.